Some pages can't be saved, and others come out garbled. Pages whose response has no charset fail outright. So do pages that declare their encoding in a meta tag with quotes, single quotes, no quotes, or at the very end of the document. Any page should be read in the encoding it actually uses. Saved image files should also stay inside the article's folder, whatever content type the server sends.

Right now the encoding comes from `response.CharacterSet` and goes straight into `Encoding.GetEncoding`. When the server sends no charset, for example with an `application/xhtml+xml` response, that call fails. I fall back to UTF-8 when the string is null or empty. The page's own declaration then still gets a chance to override it.

The in-page parsing is where most of the trouble is. After moving past what is probably the `charset=` match (the `+= 8`), the code looks for the next space, double quote or semicolon. Each way of writing the charset breaks this in its own way:
- `charset="windows-1251"` stops at once and gives an empty name, so the decoding is never corrected.
- `charset='windows-1251'` and unquoted `charset=windows-1251>` run past the value to some later space, so the captured name contains markup.
- A declaration at the end of the text gets -1 from `IndexOfAny`, and `Substring` gets a negative length.

I skip one opening quote of either kind. I add the single quote and `>` as terminators. When no terminator is found, I take everything up to the end of the text. The existing empty-name fallback stays as it is.

For images, the extension comes from the content type. I keep only its file-name part, so the saved file always stays inside the article's folder.

A test should serve one windows-1251 page per declaration form, plus a UTF-8 page with no charset. Each run should finish cleanly, and each saved `index.txt` should start with the correct Cyrillic heading.